Nothing checks that "Load Campaign" deletes the right save when the player deletes a save of a planet other than the one loaded. Saves of different planets can share a slot number, so a mix-up could set aside the slot of the loaded planet (Neter) instead of the selected one (Glao) and quietly lose a campaign. I want an automated test for this. It should delete slot 1 of Glao through the planet selector and confirm that Glao's slot 1 is set aside as deleted while Neter's slot 1 is untouched. It should also run quickly, without playing through two campaigns.

The existing tests in this class build a profile, script UI clicks, and then inspect the profile's folders. The Slot helper finds a slot of the loaded planet, Planet. The case that worries me is two planets that each have a slot numbered 1. If the delete path resolves the slot against the loaded planet instead of the planet chosen in the selector, the wrong folder goes. I am adding only a test here. If the current code gets this wrong, the test should show it. If not, it keeps it from regressing.

To set up the saves, I would rather not play a campaign on each planet. A small boot instruction, MakeSaveSlots, can create folder "1" under the saves base directory for each planet identifier I give it. In each folder it writes a header.state whose Name is "Save of" plus the identifier, with empty Time and GameVersion. That makes the slot's label in the list predictable, "1 : Save of <id>", so the script can click it by name. I still need to confirm that the header loader and the slot list accept a header this sparse, with empty strings and no other state files. If they don't, the list may hide or reject the slot. I keep Glao's identifier as a constant next to the test.

The script goes Singleplayer, then Load Campaign, then "browse saves of other planets". It picks "Built In" and then "Glao" in the tree, clicks the slot, then Delete and Yes. It waits ten frames and closes the game. The test checks four things: the exit code is 0, Neter's slot 1 still exists, Glao's folder has no "1", and it does have "1_deleted". Checking both halves for Glao matters because the folder must be set aside, not removed outright. Checking Neter guards against the mix-up itself.